The options-screen back button script is cluttered with noise that makes it hard to read and maintain. It imports the Boo runtime library without using anything from it, declares an empty public constructor, and wraps every component call in a redundant cast. Please clean it up so it reads like ordinary Unity C#. The press, release, colour and message behaviour must stay exactly the same.

The script tracks hover in `over`. On mouse-down while hovering it sets the GUITexture colour to a dark pressed value. On mouse-up it restores the normal colour only if the pressed colour is still set. If the pointer is over the button at release, it sends `backToMenu` upwards with DontRequireReceiver. None of this needs Boo.Lang.Runtime, so that using directive is dead weight. Dropping it should be harmless, but I still want to confirm the file compiles without it. The empty parameterless constructor adds nothing on a MonoBehaviour, since Unity builds components itself and the compiler supplies the same default. Every `((Component)this).GetComponent<GUITexture>()` and `((Component)this).SendMessageUpwards(...)` call can simply be made on the MonoBehaviour itself, because it inherits those members from Component.

I am keeping the logic untouched on purpose. That includes the `(Color)` cast in the equality check, the colour values, the quirk where the message fires on release while hovering even if the press began elsewhere, and the pressed colour acting as a flag. This is a readability pass, not a behaviour change. A check should confirm that pressing and releasing over the button still darkens it and then restores it, and that `backToMenu` is still sent on release over it.